The video player reads its configured fixed video size through half a dozen differently named accessors with unclear names. It registers the stopped listener through a call that looks nothing like the other event hookups. Forcing new targets applies the texture differently from the normal texture-creation path. This makes it hard to tell whether every size check honours the same setting, and whether listeners and targets behave the same on every path. I want every size decision to read one clearly named fixed-size setting, consistent listener and texture calls, and the class able to be split across files.

Today the controller decides between the native frame size and the pixel buffer size in many getters. Each one follows the same shape: if the native width or height is too small, or a fixed size is configured, it uses the buffer's dimension instead. The "fixed size is configured" half of that test reads a different member each time. The constructor and several getters use a field, BLHKKIENOFD. Others call methods: MAHJDHKHKNJ, PBILHHOGPMM, FBBGCPOCCCG, CKINFMLEEAF and DHDNHPLDCJB. The buffer-rebuild branch in the update path also uses the field. The names don't say what they return, so nothing in this file guarantees they all mean the same configured size. That is the core problem. The intent, spelled out in the comments around the update path, is one rule: a configured size wins over the native one.

I'm replacing all of these reads with a single named property on the options, FixedVideoSize, compared against Vector2.zero as before. The alternative is to keep the methods and just rename them. But that still leaves several entry points that could diverge. One property read the same way everywhere makes the rule checkable by eye. I'm leaving the thresholds alone. Some getters test `<= 1` and others `<= 0`, and each still calls its own buffer accessor, such as FrameHeight, CurrentHeight, PixelHeight or ImageWidth. Changing what counts as "too small" is a separate question from which setting is read.

Two hookups get the same treatment. Prepared, Playing, Paused and EndReached are subscribed with `+=`, and errors go through AddEncounteredError. Only the stopped listener goes through JIKMENGHGDO, so I'm switching it to AddStopped to match the error hookup. SetTargetsForced calls ApplyTextureToObjects, while the update path applies a freshly created texture with ApplyTextureWithWarning. I'm using the latter in both places so forced targets and normal creation report the same way. The desktop texture factory becomes CreateDesktopTexture, the same name the VideoTexturePlayer update code uses, so both engines create textures through one call.

The class also becomes partial. That lets the explicit BasePlayer member mappings live in their own file next to VideoTexturePlayer's, instead of crowding this one. The interface list on the declaration stays BasePlayer, so nothing about what the class implements changes here.

For edge cases, the constructor only builds pixelBuffer when options is non-null and the size is nonzero. The getters, though, dereference options whenever pixelBuffer exists and the native value is above the getter's threshold. The update path also reads options.FixedVideoSize directly and may create the buffer itself. So options is probably always set by the time a buffer exists, but that path deserves a look. A zero vector still means "follow the native size", which keeps the rebuild-on-change behaviour in the update path. Outside this file, the options class must expose FixedVideoSize. MediaEventDispatcher needs AddStopped, and MediaTextureUtility needs CreateDesktopTexture and ApplyTextureWithWarning. Any remaining callers of the old names still need checking.

A test should configure a nonzero fixed size and check that every width and height getter returns the buffer's dimensions even when the native size is large. With a zero size, the native values should come back unless they fall at or below each getter's own threshold. It should also confirm that a registered listener's OnPlayerStopped fires on stop, and that SetTargetsForced puts the current texture on the new targets.